The data-job tests only ever build empty folders. Update all, export all and the per-security jobs are therefore checked only at folder level, and the security-job test has to add a made-up tree node by hand. Nothing covers what happens to real securities. The tests should build folders that contain actual securities, stored the way the program reads them. With those in place they should confirm, per security, what the user sees: names in the tree, progress, log lines, stopping mid-run, and the files export writes. Without this, regressions in the per-security paths go unnoticed.

Today WithFolders makes each temporary folder twice, once with and once without the separator, and then calls FileHelper.CreateIndex with the Stock type. Nothing is put inside, so LoadData adds folder nodes with no children. UpdateAllRunsEachFolderUntilStopped can only watch the tool button states. It presses stop from the EnabledChanged handler, and it has to preset _currentIndex to -1 to see that the first folder never ran. SecurityJobsStopAtTheFolderTag adds a TreeNode "ABC" because no real security exists.

To get real securities, the helper has to write the files ConversionJob and AddFolderNode read. That means a header file and a track file, each starting with one empty block (53 and 192 bytes), followed by one record per security built through BinaryFileCodec.BuildSourceRecord and BuildLargeRecord. Each security also needs a data file under meta.Describe(), with 28 leading bytes and then BuildTableBytes of its bars. Using the program's own codec is better than hand-crafting bytes, because the layout stays tied to the reader. The two readers look in different places: AddFolderNode at the entry, and ConversionJob after appending the separator again. So I write both files into both directories instead of guessing one. I name securities "S", folder number, k. Security k gets k - 1 bars ending today, which gives one barless and one one-bar security per folder when two are asked for.

The helper gains two optional parameters: a count of securities, defaulting to 0, and an integer id for the folder type, defaulting to the Stock id already used. Callers that pass nothing still get folders with no securities, though those folders now also hold the header and track files with just the empty block. The update-all test passes a different type id, because the comment calls those folders index folders whose securities are already up to date. A stock folder takes the refresh-and-save path instead.

The update-all test can now check that the tree lists S11, S12, S21, S22. It presses stop from Label39's TextChanged, the first per-security signal, and records label text and progress value on each change. After the first run only "S11/50" should be shown and S11's line logged. _currentIndex should be 0, the elapsed clock label should start with 0, and Label20 should read "0" after I clear it. After a second run with stop no longer pressed, all four securities should appear in order at 50 and 100. The enabled-state sequence stays "False/True", "True/False" twice. I sleep 150 ms and pump DoEvents in the handler so the clock can tick.

The stock-folder test records what happens today. Refresh downloads nothing, the line is logged, one dialog is answered, and then Save throws an exception whose message ends in "S11". The run stops with the stop button still enabled and ToolButtonOne disabled. I keep this as a plain record of present behaviour that still needs a closer look, not as something wanted.

The export test checks the files SaveRecords writes beside the folder. S11, with no bars, gets just the heading line. S12's file is empty and its line is logged as failed, while S11 is logged as done. The folder export creates must exist. Afterwards the stop button is disabled and the form closes without prompts. The security-job test then uses folder.Nodes(0) instead of the invented node and passes a count of one.